The personal data page for admin accounts is harder to read than it needs to be. It spells out full namespaces for the authorize attribute, the layout and the page header. In the save handler, a local database context has the same name as the injected field, so a reader can mistake which one is used. The upload handler holds the account id in a variable called "Id", which reads like a property. I want the page cleaned up so the names say what they hold, with no change to what the page does or stores.

The page is a hand-built component, not Razor. It carries its attributes and its render tree in plain C#, and in three places it names types by their full namespace: the authorize attribute with the Admin role, the layout attribute pointing at MainLayout, and the PageHeader component opened at sequence 0 in BuildRenderTree. The save handler opens a short-lived context from _factory inside a using block. It names that local _context, and its own comment says this hides the injected _context. The upload handler reads the current user's UserInfoId into a local called Id and uses it for the file name, the UserData lookup, the insert and the icon file name update.

None of this is a fault in behaviour. It makes the file harder to follow, and the shadowed _context is the part that worries me most. Anyone editing that block later could believe they are using the injected context, or could remove the local and silently switch to the long-lived one. The comment above the block explains why the factory is used: concurrent handlers must not share a DbContext. Renaming the local to context makes that choice visible without a note about hiding. The upload handler already calls its factory context "context", so the two handlers will match. I will drop the sentence about hiding from the comment, because it no longer applies.

For the type names, I will add using directives for BrabeTia.Shares.Shared and Microsoft.AspNetCore.Authorization and shorten the references. I could have kept the full names and only fixed the locals. But the rest of the file already relies on usings, for example MudContainer, UserManager and DialogOptions, so the full names are the odd ones out. Moving the qualifiers into usings brings two risks. One is that another imported namespace also has a MainLayout or PageHeader. The other is that something else named Authorize becomes ambiguous. I still need to check the existing using list, which probably includes MudBlazor, for clashes. If there is one, the build will fail loudly rather than quietly pick the wrong type.

For the upload handler, I rename Id to userId everywhere it appears: the path passed to File.WriteAllBytes, the UserData where clause, the new UserData row's UserId, and the UserIconFileName built from the id plus the detected extension. The value itself does not change. It is still UserInfoId from getCurrentUserAsync, which the comment says must match what DeletePicture uses through nowUser. So a file for id 42 and a PNG is still named "42.png", and the same row is updated.

The render tree sequence numbers must stay exactly as they are. The comment on BuildRenderTree warns that diffs depend on them, so only the component's type reference changes, not the 0, 1 and 2 around it. The Route, the Roles value and the layout target also stay the same, as do the columns written by the bulk Update on Users.

Because this is meant to be behaviour-neutral, a test should pin down the observable results. The page is still reachable at /personal/data only for Admin, inside MainLayout, with the header items rendered. Saving still writes EmpName, Email, JobTitle and PhoneNumber for the signed-in user and shows the "已更新!" message. Uploading still writes the image under uploads/users with the id-based name and creates or updates that user's single UserData row with the matching icon file name.